After the keypad on the locker is solved and its text is closed, the dust cloth inside the opened locker cannot be tapped. The stage's blocker is still up and catches the tap. Today a player, and our test, must open and close the menu first to get the cloth. The cloth should respond as soon as the text closes.

The locker is placed with Kit.At at -1.5, 0 and gets no depth of its own. The keypad's close leaves the stage's blocker in place, so the blocker sits over the locker and swallows the DustCloth ButtonUp. Opening and closing the menu happens to take the blocker down, and the Stages06To10Tests script relies on that detour. I could change the keypad's close so it drops the blocker. That close path is probably shared with other flows, though, and I would rather not change when the blocker goes away. Placing the locker in front of the blocker, at z -0.6, is local to this stage. Its children, including DustCloth, should come forward with it. I still need to check that nothing else on that screen expects to sit above the locker.

In the test I drop the MenuButton and MenuCloseButton steps and the comment that explains them. DustCloth ButtonUp then runs right after TextCloseButton. The test must still show that ItemBox1 ends up holding アイテム(ぞうきん) and that the wipe sequence works. While I'm in this file, I'll pass an explicit 0 default to the clear-flag PlayerPrefs.GetInt, so the fallback for a missing key is plain to see.